The PELRERA (SBC Payroll) import plug-in rebuilds its output file names every time SetupImport runs, even when the company and output folder have not changed. Because of this, the files the pre-migration scan checked may not be the files the actual run writes. The wizard should also be able to find this plug-in as a target plug-in, the way other targets are listed and paired with their converter. The wanted outcome is stable output names for a given company and folder, plus discovery as a target.

Right now SetupImport(companyName) always creates a new OutputFileNames from the company name and SageMigration.OutputFolder, and stores it in _fileNames. PreMigrationScan dereferences _fileNames with no null check, so SetupImport has to run first. The wizard can call SetupImport more than once, for example once before the scan and again before the run. Each call throws away the previous instance. If OutputFileNames produces different names on each construction, which is probably the case, then the files the scan validated are not the files that get written.

My fix is to remember the company and folder the current names were built for, and to rebuild only when that pair changes or when _fileNames is still null. For the key I join OutputFolder and companyName with a backslash, stored in a new _fileNamesKey field. I still rebuild whenever the user picks another company or folder, because in that case the old names really are wrong. If OutputFolder is null, the concatenation still yields a stable key. The backslash-joined key could in principle let two different pairs collide, but that seems unlikely for real folder paths.

The plug-in also needs to implement ITargetPlugin so that PluginManager can list it and attach it for "Sage50CA"/"SBC Payroll". That also means fixing the Properties using, which should point to the wizard namespace without S50. Tests should check that two SetupImport calls with the same company and folder keep the same _fileNames instance, that changing either value produces new names, and that the plugin manager attaches this ImportPlugin as the target.